When traffic replaces a vehicle that had someone at the wheel, the replacement is left with its engine running and nobody driving it. A swapped car with a running engine should always get a driver, whether or not the original vehicle had one.

Right now I record hadDriver from the original vehicle v before building the DLC replacement. The driver-assignment branch runs only when newV.IsEngineRunning is true and hadDriver is false. That flag describes the old vehicle, not the new one. Whoever drove v does not end up in newV on its own, so a driven car gets swapped into a driverless, running one. The existing world test even asserts that swapped.Driver is null, which records the bug as if it were intended.

The fix is to drop the hadDriver snapshot and test newV.Driver == null directly. That way the branch depends on the real state of the vehicle that now exists. If something earlier in the swap already seats a driver in newV, the loop is skipped and that driver is kept. The retry loop stays as it is: it starts from a blacklisted hash, draws from nearby humans, and rejects gang and player models. I don't keep a separate flag, because any snapshot taken before creation can go stale. The test should now expect the swapped vehicle to have a driver whose model matches the old driver's. That probably works because the old driver is the nearby human the loop picks. I still need to check that this holds reliably, so the test doesn't become flaky.